The home screen's source list (009) cannot be built against the core source types. It checks conditions such as a live-TV source, an active or connected device, or one detected as a PC. It also refers to source kinds such as DTV, ANALOG, EXTERNAL and HDMI, to many input types such as STB, IP_TV and the USB and DisplayPort inputs, and to a "no capability" power state. The core enums lack all of these names, so the source list does not compile. The core types need to cover these cases without changing the meaning of any existing value.

Today the flags enum in the core namespace stops at IsSourceNameReplaced (1 << 6). Its doc comment says bits 0 to 6 are used and that the next flag takes 1 << 7. The power-state enum ends at StandBy. The category enum, probably SourceCategory, ends at OTT. The input enum, probably SourceType, ends with OPTICAL, HDMI_PC and APP, each marked as having no number in any file. The source list refers to SourceCondition.LIVETV, ConnectedToPC, Active and HDMI_CAM, to SourceCategory.EXTERNAL, DTV and ANALOG, and to SourceType.IP_TV, STB and SOURCE_TYPE_USB, so it fails to compile.

Because the conditions are combined with HasFlag and bit masks, each new condition needs its own bit. I follow the comment and start at 1 << 7, going up to 1 << 16, so nothing overlaps the existing bits. No file gives numbers for the new category, input or power-state members. I append them after the last existing member rather than inserting them anywhere else, so every existing ordinal keeps its value. Inserting in a "logical" place would silently renumber values that other code may compare or persist. Before adding a name, I still need to check that the same enum does not already declare it, because a duplicate would break the build. Names shared across different enums, such as DTV or EXTERNAL, are fine.

Other code has to follow the new names. The home components switch from old names such as DETECTED_PC, ExternalDevice and SOURCE_TYPE_IPTV to the ones added here. The common constants gain the connection-guide package and the TV provider names that the list reads. A test should check three things: the existing enum members keep their integer values, the new flags are distinct powers of two that do not overlap bits 0 to 6, and a condition set holding LIVETV together with ConnectedToPC reports both through HasFlag.